The TAKBIS V2 client hands back share (Hisse), mortgage (Rehin) and annotation/declaration (SerhBeyan) results as their own V2 classes. The rest of our code, and callers of our web service, work with the V1 classes of the same names. So every V2 query for shares, mortgages or annotations produces objects that existing handling cannot accept without a duplicate or converted copy. We want these V2 queries to return the V1 types directly, so callers can switch to the V2 service without changing how they consume the results. Header and request types stay as they are.

The response message contracts in this proxy file declare their result arrays as V2 types. GetirHisseTasinmazIDDenResponse uses TakbisV2.Lib.Takbis.Hisse[]. GetirRehinHisseIDDenResponse and GetirRehinLehtarIDDenResponse use TakbisV2.Lib.Takbis.Rehin[]. The four SerhBeyan responses (GetirSerhBeyan, GetirSerhBeyanUstSerhBeyanli, GetirSerhBeyanTanimIDDen, GetirSerhBeyanLehtarIDDen) use TakbisV2.Lib.Takbis.SerhBeyan[]. Each has a public field, marked as a body member in the tsuy service namespace at Order 0, plus a two-argument constructor that takes the headerOutput and the result array. Whatever type these fields declare is the type that reaches the client wrapper methods and then our service layer.

The problem is not the wire format. It is which .NET types the results land in. Downstream code, probably shared with the V1 integration, expects TakbisV1.Lib.Takbis.Hisse, Rehin and SerhBeyan. With V2 classes coming out of the proxy, each consumer would need a parallel code path or a copy step.

I could write mapping code in the service layer that copies V2 objects into V1 objects. That means keeping a field-by-field copy of several nested entity graphs in step with two class sets, which is easy to get subtly wrong. Changing every consumer to the V2 classes spreads the duplication instead. So I retype the result arrays, both the field and its constructor parameter, to the V1 classes and let the serializer fill them directly. I leave headerOutput as TakbisV2.Lib.Takbis.headerOutput, because the header belongs to the V2 channel. The attributes and member order stay untouched, so the message shape the serializer expects is the same.

The main risk is deserialization. The V1 classes have to carry the same element names and namespaces as the V2 response elements. If any member differs in name or namespace, the serializer will probably just leave it null or default without raising an error. Before relying on this, I need to check the serialization attributes on the V1 Hisse, Rehin and SerhBeyan classes and on their nested types against the V2 ones. Empty result arrays and null results should pass through unchanged, since only the element type differs.

This file cannot change alone. The client wrapper methods with out parameters must switch to TakbisV1 arrays, for example GetirHisseTasinmazIDDen, GetirHisseMalikIDDen, GetirRehinHisseIDDen and GetirRehinLehtarIDDen. The same goes for the related Islem result of GetirIslemBasvuruIDDen and the GetirHisseMalikIDDenResponse contract in the other proxy file. In the WS layer, methods such as GetirHisseMalikIDDenListe, GetirHisseTasinmazIDDenListe, SerhBeyan and GetirSerhBeyanLehtarIDDen must return V1 arrays and declare their locals as V1 types. Their enum parameters, MalikTip, TapuBolumDurum and TapuBolum, stay V2. The remaining SerhBeyan and Rehin wrappers need the same retyping, and any other caller that still expects the V2 entity types must be found and updated, or the build will tell me.

A test should feed each affected operation a representative V2 response and check that the V1 objects come back with their fields populated, nested members included, not just a non-null array. A second check is that those results can go straight into the existing V1-typed handling without conversion. It is also worth confirming that headerOutput is still read correctly alongside the retyped body.